When new pages are appended to an existing GIF, the written frames take their colours from the file's global palette. That palette can differ from the colours the new page was converted to, so the appended frames come out with the wrong colours. Appended frames need to render correctly. Separately, reading a GIF that contains a plain text extension does not skip past that block's data correctly.

When writing each page, the image descriptor's Packed byte today is either left alone or, with interlacing on, set to only InterlaceFlag. No local colour table is ever written, so every frame depends on the global table in the header. That works when we write a fresh file, but when `merging` is true the header and its global table already exist, and the page's own palette from `conversion.ColorSpaceAttribs.Palette` can differ. For that case I fill `file.Image.RGB` with the palette as red, green, blue triples and set Packed to the table-size bits taken from `conversion.ChannelDepths[0] - 1`, combined with ColorTableFlag. Interlacing must then be OR-ed in with `|=` instead of assigned, or it would wipe out the local table flag. I still need to check that WriteImageDescriptor actually writes `RGB` when the flag is set, and that the palette length equals 2^depth. A test should append a page whose palette differs from the global one and check the decoded colours, both with and without interlacing.

In the reader, the plain-text-extension branch seeks over the fixed header and stops there, leaving the reader in the middle of the extension's data. Calling SkipSubBlocks after the seek consumes the rest of the block, so parsing picks up at the next block. A file with a plain text extension should then load its following frames.